The "HH:mm" parser in ScheduledTimeCalculator casts each char to int before subtracting '0'. The cast does nothing, because char arithmetic already produces int. It only adds noise and hints at a subtlety that isn't there. Please simplify the digit-to-number expressions while keeping parsing behaviour exactly the same.

At present the parser rejects blank input, input whose length isn't 5, and input without ':' at index 2. It also requires ASCII digits at positions 0, 1, 3 and 4. It then computes hour and minute as ((int)raw[i] - '0') * 10 + ((int)raw[j] - '0'). In C#, subtracting two chars already promotes both to int. So the explicit (int) casts are redundant and add no safety. I'll drop them and write (raw[0] - '0') * 10 + (raw[1] - '0'), and the same for minute. I'm not switching to int.Parse or TimeSpan.ParseExact. The hand-rolled check is what enforces the strict two-digit, 24-hour rule described in the comment, and rewriting it would risk accepting "9:30".

The results are identical for every input that gets past the digit checks, and the hour > 23 / minute > 59 bounds stay as they are. Nothing else needs to change. Existing tests should keep passing. It's worth confirming they cover "00:00", "23:59", "24:00", "12:60" and "9:30".